Every release of the plugin means hunting through the logger setup and hand-editing the same version number, release type, project name and source name in several places. The log shipping endpoint is also hard-coded there. This duplication has already made it easy for the Serilog properties, the Sentry release and environment, and the Sentry tags to drift apart. I want these identity and release values defined once and read from that single place. A version bump or environment change should then be a one-line edit, and every sink should stay consistent.

The logger binding in `PluginContext.Kernel` builds a Serilog configuration with four enrich properties. Those are ProjectName, SourceName, ReleaseVersion and ReleaseType, written as string literals. It writes to an HTTP sink whose URL is a literal. It also configures Sentry with `Environment` and `Release` literals and adds four `DefaultTags` that repeat the enrich values. The comment there says the tags deliberately mirror the enrich properties. That makes the literals a maintenance hazard: the version string appears three times and the release type three times, so bumping the version means touching several spots and hoping none is missed.

I'll read these values from a `Consts` holder. It exposes ProjectName, SourceName, ReleaseVersion, ReleaseType and ElkUrl. The enrich calls, the `Http` sink, Sentry's `Environment`/`Release` and the four tags then all refer to the same members. I'm not moving the values into runtime configuration because the plugin is loaded by a host with its own lifecycle. Compile-time constants keep the behaviour identical and need no new config loading. I'm leaving the Sentry DSN, the minimum levels and the `IikoSink` call untouched. The DSN isn't part of the release identity this change targets.

`Consts` has to exist with exactly these member names and the current values: the same project and source names, "0.8.15", "dev", and the present log endpoint. Otherwise behaviour changes silently. It's worth checking whether `Consts` already exists elsewhere and whether other code duplicates these literals too. A test should build the logger and check that the enrich properties, Sentry release/environment and tags all carry matching values.